In TreeViewArrow, the flag that decides whether to flip the arrow's rotation is named as if the arrow points left. It is actually set when the target is to the right of the source. That misleads anyone reading or changing the arrow orientation logic. The name should match what it means, with no change in behaviour.

The setup code places the arrow between `_from` and `_to` and then works out its rotation. A boolean starts false and becomes true when `_to`'s local x is greater than `_from`'s local x. In that case it also sets `up.y` to -1. Later, the same boolean subtracts 180 from the angle given by `Vector2.Angle`. A larger x means the target lies to the right, yet the flag is called `goingLeft`. So the name says the opposite of the condition. Someone debugging a wrongly rotated arrow could easily "fix" the wrong branch.

I'm only renaming the local to `goingRight` at its declaration, its assignment and its use in the `if`. The comparison, the `up` flip, the 180-degree adjustment and the body sizing stay exactly as they are. Inverting the condition to keep the old name would also work, but it would mean reshuffling both branches and would put behaviour at risk for no gain. The variable is local, so nothing else needs to change. Any check would only confirm that arrows to the right and to the left rotate the same as before.